The editor scene loads two prefabs from resources: the player character by rank and an NPC by id. Each instance is held in a local named CalObject. The name suggests a calculation result, but the object is just a clone of a loaded prefab, so it misleads anyone reading the setup code. I'd like the local renamed so it says what it holds, in both the player and NPC loaders, with no change in behaviour. This is part of a wider cleanup of confusing names across the scene scripts.

In both loaders the code does the same thing. It loads a GameObject from a path under "PrefabData/[CHAR_DATA]/", instantiates it into a local called CalObject, and sets localScale to Vector3.one and localPosition to Vector3.zero. The NPC loader also sets localEulerAngles to (0, 180, 0) so the NPC faces away from the player. Each loader then hands the instance to GameViewGroups (AddPlayerGroup or AddNpcGroup), reads its SequenceList into PlayerData or NpcData, and logs if that component is missing. "Cal" tells the reader nothing true about the value, and that is the only problem.

I'll use CloneObj in both places. It states plainly that this is the instantiated copy, as opposed to TempObject, which holds the loaded prefab. I'll leave TempObject alone: its name is vague but not wrong, and renaming it would widen the change for little gain. The local is scoped inside each if block, so the rename touches nothing outside those two blocks. Nothing else in the class should refer to it, but a quick search for leftover CalObject uses is cheap.

This is a pure rename. The transforms, the rotation, the group registration and the null-check messages all stay the same. No test is needed beyond confirming it compiles. If anything is checked in the editor, it should be that the player and NPC still spawn, the NPC still faces 180 degrees away, and both SequenceList references are still picked up.